Every time a media file is probed, the MediaInfo wrapper rewrites the inform template to the same file in the temp folder before launching the process. The content never changes, so this is wasted disk I/O on every call, and when several files are probed at once the calls race to rewrite the same path while other processes may be reading it. The template should be written once per process run and reused by every later probe, with the output MediaInfo produces staying the same.

Right now the probing method picks a template string inside its try block: `WinInformTemplate` on Windows and `MacInformTemplate` otherwise. It builds a path in the temp directory, writes the template there with a newline put in front of "Audio;" so each section sits on its own line, and passes that path to MediaInfo as `--Inform="file://..."` along with the escaped file name. All of that runs on every call, even though the platform, the template text, the path and the content are the same each time.

The cause is plain: work that depends only on fixed inputs sits inside a per-call method. Writing the file more than once does nothing useful. It does harm when calls overlap, because a `File.WriteAllText` truncates and rewrites a file that another MediaInfo process may be opening at that moment. I want the write to happen exactly once and every caller to get the resulting path.

A static `Lazy<string>` fits this well. It defers the write until the first probe, so merely loading the type touches no disk, and its default thread-safety mode makes sure only one thread runs the factory while the others wait for the same value. A static constructor or a static readonly field set directly would also run once, but either would do file I/O at type initialisation. An exception there becomes a TypeInitializationException that poisons the whole class and lands outside the method's try. With Lazy, the factory runs inside the try on first use. The trade-off is that by default Lazy caches an exception from the factory, so if the first write fails, every later probe throws the same error. That is probably acceptable here, but it is worth knowing. I keep the platform check and the "Audio;" replacement exactly as they are, so the file content is unchanged, and the comment moves over with the factory.

Other things to consider: the file stays at a fixed name in the temp folder, and if something deletes it during the process lifetime, later probes point at a missing file. Nothing else in the method needs to change besides building the arguments from `InformTemplateFile.Value`. The process setup and output parsing stay as they are.

A test should pin down that two probes in a row send the same `--Inform` path and that the file is written only once, for example by checking that its write time does not change between calls. It should also check that the content still holds the audio section on its own line, and that parallel first calls all get one valid path.